The table tests cover sitting down, gifts and the like, but two flows have no coverage. The first is asking to be the bank and then quitting it. The second is the special event room that players enter from the hall's event panel. That room shows the system bank, counts down to the end of its window, and then closes with a dialog that sends the player back to the hall.

Both flows depend on timing and server state, so they are easy to break without anyone noticing. I want tests that drive each flow end to end. I also want the existing table setup to stop racing the hall's startup requests.

The shared setup logs in as a guest and waits only for the scene name to become "Hall". Then it immediately creates a room panel and clicks the first room. The hall probably still has requests in flight at that moment, such as the list of the player's owned items. If that reply arrives after we have left for the table, it can land in the wrong place, or it can leave FPanelData half filled for later tests. So I will clear FPanelData.ProplistStr before clicking the guest button. I will then wait for both the Hall scene and a non-null ProplistStr. That makes every test that uses this setup start from a hall that has settled.

The banker test uses the existing AtTable hook to give the player exactly State.rooms[0].minbosscoin gold. Using exactly that amount also checks that being equal to the threshold is enough. After sitting down and letting a few frames run, I click BJGameBeBankerButton.intance. The client should not take seat 0 straight away. It takes it once the current round ends, so I give getPos(UserData.username) == 0 a generous 40 seconds. At that point the button should show BS_CANCEL. Clicking it again with no round running should bring the status back to BS_OK and free the seat quickly. I check that as getPos dropping below 0 within 10 seconds.

The event room test cannot use AtTable, because it has to enter the room through the hall's event panel rather than the room list. I will shift the server's window so that it opened ten seconds ago and lasts 25 seconds. That puts the countdown label in a range I can match loosely with "00:[01][0-9]" without depending on exact frame timing. The window's rooms and timing come from the server after the panel opens, so I wait a moment before clicking the room and enter buttons. Then I check three things: is_EnterBastRoom is set, sysGold_lab shows bossGolds formatted with "N0", and the timer label has the expected shape. After sitting down, the window runs out and an alert dialog should appear. Clicking its sure button must bring us back to "Hall". The window settings live in shared server state, so I restore the offset to 0 and the length to 1800 in a finally block. Otherwise a failure would leak into later tests.

Finding that dialog is awkward. FPAlertDialog numbers the objects it creates, so a fixed GameObject.Find path cannot name the dialog. I will add a small helper that scans the canvas's children for a name starting with "FP_AlertDialog_" and returns the first match or null. That is enough here because only one dialog should be up at a time.

The hall's turn plate timing also needs a look. HallTurnPlateTimeInfo treats a window as open while the current time is less than or equal to its end time. At the exact closing second it therefore still reports the window as open. With a short test window like this one, that boundary can plausibly be hit. The end should be exclusive, so the check becomes strictly less than.

Finally, while exploring these screens by hand, the interactive host's click command cannot reach the second of several objects that share a name, such as seat buttons. I will let a path end in #N to pick the N-th active sibling of that name, counting from 0, and document it in the header comment. It still fails with the usual message when nothing matches.